The script runner's press and release commands accept almost any KeyCode name. They should accept only the arrow keys, which are probably the only keys the game reads. Any other word, including a bare number, should fail as an unknown command instead of quietly holding a key nothing listens to. The wait and touch commands should keep reading numbers with the invariant culture.

Right now `Command` decides whether the argument is a key by calling `Enum.TryParse` into a `KeyCode`, then checking `Enum.IsDefined(code)`, then rejecting arguments that start with a digit. That accepts every named key, so a typo such as "Space" in a script still adds to `Engine.HeldKeys`. It also leans on the generic `Enum.IsDefined` overload, which the target runtime may not provide; that still needs a check. I want to narrow the rule to names ending in "Arrow" before parsing. That check drops both the digit test and `IsDefined`, because a numeric string never ends in "Arrow". An empty argument also fails that check, so there is no indexing into an empty string. Because `code` is no longer declared inline in the condition, I declare it up front with a default. A comma-joined list like "UpArrow, DownArrow" would still pass, and I should look at whether that matters.

Separately, the same `float.TryParse` call with `NumberStyles.Float` and `CultureInfo.InvariantCulture` appears three times, across wait and touch. I'll move it into one small helper so the two stay consistent. A test should show that press with each arrow name changes `Engine.HeldKeys`, while "Space", "273" and an empty argument do not match. It should also show that "wait 0.5" parses the same way under a comma-decimal culture.